The CAP handler's tenant-scoping helper `RunInLifeTimeScope` still goes through `TenantBuilder`, while the job runner is moving to the newer tenant lifetime-scope builder. CAP messages should run in a tenant's scope the same way jobs do, and the unused options import should go.

Right now `RunInLifeTimeScope` takes a `BaseCapMsgDto` and passes `msgDto.org_id`, the `execInScope` callback and the optional `execBeforeScope` straight to `TenantBuilder.Build`. The job code is switching to `TenantLifetimeScopeBuilder.Build` and `BuildAsync`. Its callback takes two arguments, the scope and a second value. If CAP handling stays on the old builder, the two paths into a tenant scope can drift apart. It is probably worth checking whether `TenantBuilder` still has other callers.

I keep the public signature as it is, with `Action<ILifetimeScope>`, so existing CAP subscribers don't change. I wrap their callback in a lambda that ignores the second argument, which matches what the job code does. The `Models.Options` using no longer seems needed, so I drop it; a build will confirm that. A test should check that the callback runs with a scope for the given `org_id`, and that `execBeforeScope` still gets passed through even when it is null.